The swath headers our printheads produce are wrong in two ways. For the Spectra-style head, the leading length field gives the fire size in bits rather than the number of bytes in each fire, so 38-byte fires are reported as 0x0130. For the Xaar 1001 row, the fire-direction bit in the first header byte is fixed. It ignores whether the swath is printed going out or coming back and how many passes there are. Both fields must be right, or the controller fires the wrong amount of data or in the wrong direction.

Right now the Spectra test expects the header for a head set to 600 by 180 to begin 0x30, 0x01. That is 304, which is the 38 bytes of one fire counted as bits. The hardware wants the byte count, so those two bytes should read 38, 0, with the 42 and 6 that follow left alone. The Xaar 1001 row header always begins 0x13, no matter how the loads were built. The 0x02 bit in that byte is the firing direction, and it needs to come from the pass being made. With a single pass, going forward fires forward, giving 0x11, and the return trip fires backwards, giving 0x13. With two passes the sense is flipped, so a forward pass there already gives 0x13. I'll let the loads remember the direction and pass count they were made with, instead of hard-coding the byte, because the header is read after MakeHeadLoads runs.

The tests should pin down the default row header as 0x11 with the rest of the eight bytes unchanged. MakeHeadLoads(true), which is probably the return-direction flag, should flip it to 0x13. A fresh BaseXaar1001HHPrinthead set to 360 by 180 with 3 and built with MakeHeadLoads(false, 2, 0) should also give 0x13. I still need to check the other callers of GetHeadSwathHeader and anything that relied on the bit-count length.